The console player that takes taps from standard input is too lenient. Typing a method name calls it on whichever script has it, even when the button that calls it is hidden or locked, so Btn_ContinueGame works with no saved game and Tank3Button works before tank 3 is unlocked. It should act like a real player: a tap reaches only a shown, unlocked button, and otherwise it prints that the button is hidden or locked. I also want to pass stage names such as 11A when starting it, so that stage's script takes its slot in GamePlay. Any name with no matching script should be reported and skipped.

Today Main takes no arguments and calls Scenes.Register() with none. For any word it doesn't recognise, it looks through every MonoBehaviour for a public, declared, parameterless instance method with that name and invokes it. Nothing checks whether a button for that method is active or interactable. So the console can do things that no player could, and a test driven through it proves little. There is also no way to choose a second-level stage script. StageTests works around this by registering its own GamePlay builder and swapping the stage into its slot.

For taps, I will go through the buttons first, including inactive ones via FindObjectsOfType<Button>(true). A button counts as a match if any of its persistent onClick entries names the method. If several match, I press the first one that is active in the hierarchy and interactable. If none qualifies, I print "is locked." when some match is active and "is hidden." otherwise, and I skip the frame. I keep the reflection fallback for methods that no button calls, so typing a name that no button wires still works. The built scenes wire buttons with AddListener, so I still need to check that the host counts those as persistent entries. Otherwise no button would ever match.

For stages, each argument becomes "Stage" + name + "Script", looked up in GameScript's assembly. A missing type is reported and skipped, not treated as fatal. Scenes.Register takes the types as params and hands them to BuildGamePlay, and StageTests can then just call Scenes.Register(script). The loop also watches Application.isPlaying. Escape is now expected to print Application.Quit rather than clear isPlaying, so I will probably set a flag from Application.quitting and stop on that instead. MenuTests needs to change to match.

A test should feed Main its input and arguments. It should check that Continue reports hidden with no save and that Tank3 reports locked. It should check that Tank1 then Select leaves Tank at 1 and the scene at MainMenu. With Stage 11 saved, the arguments 7A and 11A should print the missing-script line and leave Stage11A(Clone) as the object tagged Stage.